Looking up a single table row by its Id is written out by hand in several places: a private helper in the Lua framework's data manager, the soldier model lookup, the system-open check in PublicTools, and the Miscellaneous and CopiesDB getters in SQLiteDataManager. Each repeats the same SQL and "first or null" step. I want one shared by-Id lookup on the SQLite data manager that every caller uses, with unchanged behaviour (null when no row exists).

Right now the LuaFramework.Manager class has a private static Row<T> that builds "SELECT * FROM " + table + " WHERE Id = $1", runs it through SQLiteDataManager.GetInstance().Query<T>, and takes FirstOrDefault. Its five getters (equipment, soldier base, prop skill, item info, lottery base) rely on it. The same pattern is copied inline in SoldierBase.GetModelData, PublicTools.IsSystemOpenWithBox, and SQLiteDataManager's own GetMiscellData and GetCopiesDBData. A helper already exists, but it is private to one class, so the other callers cannot use it.

The simplest fix is to move that helper onto SQLiteDataManager as a public instance method next to Query. Query already lives there, so the helper sits beside it and every caller can reach it through GetInstance(). The framework manager then calls the shared method and drops its private copy. Those getters, SoldierBase, and PublicTools no longer need System.Linq, because FirstOrDefault is only used inside the data manager. The table name is still joined into the SQL string, so it must stay a fixed literal at each call site and never come from input.

One real difference: IsSystemOpenWithBox currently selects only Level from SystemOpen. Through the shared lookup it will select every column. I probably need to check that Query<T> maps the extra columns onto SystemOpenDB without failing. A test should confirm three things: a missing Id still gives null, so that system reports as open; a present row still yields the right Level; and each moved getter returns the same row as before.